When a route transfer stops because the source seat is empty, the error message appears but the screen stays stuck in its busy state, with the loading panel still showing. The form should always return to a usable state once the operation ends, including on this error.

Today, when the empty source-seat check fails, the code shows the ZalviRen error, calls ITSDatabase.DeleteTempRouteTransfer, and then returns from the whole method. That return probably skips the later section that sets lbInfo to "Operating... ", hides ProgressBar1 and raises ControlBtnClicked. That section resets ProgressBar1.Visible with the expression AppShared.ConvertToInt32(AppShared.Enum.YesorNo.No) >= 1, but it never touches Pnl_Loading. So even on a normal run the loading panel is probably left as it was. I will use break instead of return, so the code leaves the enclosing loop (most likely the per-seat loop) and then reaches that reset section. There I will set Pnl_Loading.Visible with the same expression used for ProgressBar1, so both indicators end up in the same state.

I still need to check what runs between the loop and that section. Once the loop exits early, nothing should treat the partial transfer as a success or write seats after the temp data has been deleted. A test should trigger the empty-seat case and check three things: the error appears once, no further seats are processed, and Pnl_Loading and ProgressBar1 end up hidden. A second test should confirm that a normal, successful transfer also hides the panel.